The prefab loaders in PackTool (Load, LoadAsync, LoadAsyncGroup, LoadAsyncFullPath) instantiate the loaded prefab unless the caller says otherwise. Callers that only want the prefab asset, or that make their own copies, must remember to pass false every time. If they forget, they get a stray extra instance in the scene. We want a plain load to hand back the prefab without instantiating it. Instantiation should happen only when a caller asks for it explicitly, so that the common call does what it appears to do.

Today all four public entry points take an optional isInstantiate parameter that defaults to true. Load passes it to LoadAsyncGroup, which passes it to LoadAsyncFullPath, which stores it on the new PrefabData. LoadAsync calls Load and then adds a reference. Any caller that leaves the argument out therefore gets an instance created for it. I am changing the default to false in all four signatures together. If I changed only the outer one, a caller entering lower down the chain would still get the old behaviour, and the defaults would disagree.

I could have added a separate non-instantiating overload. But that keeps the surprising default and doubles the API surface, and a one-value change in the signatures is simpler. The catch is that a changed default affects every call site that relies on it. Each caller that leaves out isInstantiate and really wants an instance has to pass true now. I still need to search the project for those calls. Some of the new guide scripts that change alongside this may depend on the new default, but that also needs a check rather than an assumption.

The bSync default stays false, and the PrefabData construction and the ++CurrentLoading accounting are unchanged. A test should pin two things. First, Load and LoadAsync with only a name yield a PrefabData with isInstantiate false and put no new object into the scene. Second, passing true explicitly still instantiates exactly one copy, with LoadAsync still adding its reference.